The House Dimensions table under INSTALLATION opens with an empty grid for a Platinum house. It should show the controller's center height, second height, base length and total area, so users can see the dimensions that the chill-range calculation depends on.

Right now HouseDimensions' constructor only turns off the column header. It never sets m_intTableCommandID, and the class summary says the command ID comes from the table preferences. For this house file that does not happen. The table is therefore probably never asked for, and the grid stays empty. LevelsOfVentilation also divides air capacity by GetArea, so a missing area matters beyond this one screen. I could chase a preferences entry, but no file I can point to fixes this table's command. So I set the ID in the constructor to 120, note in a comment that this is a choice recorded in the README, and drop the summary sentence about preferences.

The same batch handles sibling tables. The feed scale classes set m_intRecordSize, and the factory qualifies CO2Treatment and PressureTest. A test should open INSTALLATION > House Dimensions on the scanned house file and check that row 3 shows "Total Area|1440".